A frame panel's type does not reliably say what role it plays. The same panel name can exist as both a docked tab and a floating window, and then the two cannot be told apart. Toolbars can also be mistaken for windows when deciding whether to announce state changes. Every panel the manager creates should carry its real role: window, tab, holo window or holo toolbar. Lookups by name and type, and the open and close messaging, depend on it.

Today the panel manager instantiates a container prefab for each layout entry. It sets Title, Content, PanelName and the header button targets, then adds the panel to m_FramePanels. It never sets panel1.Type or framePanel.Type, so the panel keeps whatever type the prefab carries, probably a single value per container. One container can serve several roles: a holo window, a tab or a floating window. When that happens, Type is wrong for some of them. The frame panel's state setter skips toolbars and holo toolbars when it publishes WindowChangeStateEvent, so a wrong Type makes a toolbar publish by PanelName. It also leaves a tab and its floating twin indistinguishable.

The fix is to assign Type in each creation branch. The manager, not the prefab, knows the role. Holo windows, tabs and holo toolbars take the branch's panelType. The floating window branch gets PanelType.Window explicitly, because that window is probably also built for entries whose panelType describes the tab. On the holo toolbar path, Type has to be set before State. Otherwise the first state change runs the publish check against a stale type. The prefab registration should stop baking a type in.

Tests should check several things. They should count the panels, and they should find ObjectLibraryWindow both as a Tab and as a Window with different states. Exactly the opened toolbars should count as Toolbar.